The game screen shows free-coin, share and coin-pack buttons plus a countdown, but none of them does anything. Tapping "free coins" should start a countdown that the screen shows as hours:minutes:seconds, and when it reaches zero the player gets the free coins with a sound and can claim again. Each coin pack should open the store, and coins should be added only when the store confirms the purchase, with a short message when it fails. Sharing should open the system share sheet and pay out for the first few shares only. Players currently have no way to get coins besides playing.

On this screen, OnCreate wires only the tile, remove-letters and solve-question handlers, then calls loadQuestion. UpdateTimer(int seconds) is public but its body is empty. ViewModel already has properties like CoinsForSale1 to CoinsForSale4, FreeCoins, FreeCoinsForShare, IsFreeCoinsButtonClicked, PurchasedCoins and ShareCountSetting, but the activity never touches them. The economy exists in the core layer and the Android screen never feeds it.

For free coins I start FreeCoinService from the button, and only when IsFreeCoinsButtonClicked is false, so repeated taps don't start overlapping countdowns. The service probably broadcasts the remaining seconds under FreeCoinService.INTENTSTRING. A receiver held in a field relays that to UpdateTimer. I register it in OnResume and unregister it in OnPause rather than once in OnCreate. That way a paused activity never gets updates and the receiver is never leaked. I still need to check that the receiver really calls UpdateTimer on this activity. UpdateTimer clamps negative values with Math.Max and formats a TimeSpan as whole TotalHours, then mm:ss. The "hh" specifier would only show the hours part of a day, so a full day would display wrong. At zero or below it adds FreeCoins to UserCoins, plays the "freecoins" sound and clears the clicked flag so the player can claim again. One edge case: if a zero broadcast arrives twice, the award runs twice. The service should send exactly one final tick, and I still need to look at it.

For coin packs I create an InAppBillingServiceConnection in OnCreate and let each of the four buttons pass its pack size to buyCoins. The product id is "coins" plus the coin count. It is stored on the resolved IInAppPurchase and handed to BuyProduct. Coins are credited only in the OnProductPurchased handler, which parses the count back out of the id and adds it to PurchasedCoins. OnPurchaseFailed shows a "The purchase did not go through" toast. Encoding the count in the id avoids a separate mapping table. The cost is that the store's product ids must follow that scheme exactly, or int.Parse throws. I'm not adding a catch-all because only our own ids arrive here.

Sharing sends an ActionSend intent with text/plain and a store link built from PackageName. It then increments ShareCountSetting and adds FreeCoinsForShare only while the count is at or under IGameHelper.ShareCount. The counter keeps going past the limit, but the reward stops. The share counts when the sheet opens, because Android doesn't report whether the user actually finished sharing.

Other pieces have to exist for this to build. The layout needs textTimer, btnFreeCoins, btnShare and btnCoins1 to btnCoins4. FreeCoinService, the receiver and the billing wrapper are needed, and the sound manager needs a "freecoins" sound. IInAppPurchase has to be registered with Mvx. I'll add the Android.Content, Services and Xamarin.InAppBilling usings.

Tests should cover these behaviours. Tapping free coins sets the flag and the timer shows the start value. A zero broadcast shows "0:00:00", adds the free coins, logs one "freecoins" sound and clears the flag. A failed purchase records the expected product id, shows the toast and leaves PurchasedCoins at zero. A charged purchase adds the pack and updates the total display. Four shares launch four send intents and count four, but pay only up to the limit.